Tests that need a player with progress, such as the endless and treasure-hunt modes that stay hidden until enough levels are passed, have no way to begin from that state. The test launch helper should be able to start a game with a given number of levels already passed.

Today `Start` takes an optional folder. It closes any open DBMgr, registers the scenes for that folder, loads "Loading", waits five frames and returns the folder. Every launch without a given folder therefore begins as a fresh player. Gated features like btnwujin and btnfindgem stay hidden, so tests that click them can no longer reach their pages. Other tests already get progress by saving to the DB and then calling `Start(folder)` again so the game reads the saved state on load. I want to fold that pattern into the helper with an optional level count rather than repeat it in each test.

After the first launch, if the count is not zero, I save "AllLevelData" for levels 1 through the count as "3", meaning three crowns, and then call `Start(folder)` recursively. That returns the same folder. A count of zero keeps the old behaviour exactly. The tests should check that the modes are hidden on a plain start and shown after `Start(null, 10)`.